The equipment geometry code in the component library is full of redundant `(double)` casts on values that are probably already doubles, such as `secondaryRadius` in the trim-angle block. They add noise and make the geometry math hard to read and review. The casts should go, leaving expressions that say only what they mean, with the generated geometry exactly as it is today.

When `trimAngle` is positive, the code builds a rectangular trim box. Its side is five times `secondaryRadius`, and its height is that side scaled by `Math.Sin(trimAngle)`. The code shifts the cursor along X by `secondaryRadius`, pitches it by `-trimAngle`, saves the body set, places a keep point at `secondaryRadius`, minus `secondaryRadius` and `secondaryRadius`, and then saves the cutting set. Every use of `secondaryRadius` is wrapped in `(double)`. I'm doing the same cleanup in the round fittings and in the draw-geometry helper, where values like `box_width` and `outSideDiameter` carry the same casts. There is also an `as List<ElementHolder>` that `AddRange` doesn't need.

In this block the cast can't change results, even if `secondaryRadius` turned out not to be a double. Each use is either multiplied by `5.0`, added to a double coordinate, or passed to `DPoint3d.FromXYZ`, and all of those promote the value the same way the cast does. Negation before conversion also gives the same value. The real risk is in the fittings files. There, something like `box_width / 2` becomes integer division if `box_width` isn't floating point, so I still need to confirm those declarations are doubles. Dropping the casts is better than keeping them "for safety", because a cast hides which conversions actually matter. A regression check should confirm that the trimmed equipment solids, keep point and fitting port locations match what is produced now, including for odd dimensions where integer division would show up.